Filling a list with picture columns loads every cell's image twice, once to check that it exists and again to add it to the image list. That doubles the decoding work for large lists. Screen building also carries a "same screen, skip" check that the refresh path has to defeat on every call. Both should do the work once and plainly.

When a list is filled, the condition for a picture cell calls LoadImage(cell.Image) to test for null, then calls it again inside the branch to add the result to list.SmallImageList. Each picture is decoded twice, and the two calls could in principle return different objects. I will load it once into a local, only when the column's DataType is Picture, and add that same instance. Non-picture columns then skip LoadImage entirely, as they effectively did before through the short-circuit. The ImageIndex assignment and the empty sub-item text for picture columns do not change.

In the refresh path, after Setup(sessionData), the code sets builtScreen to null just so BuildScreen(sessionData.Screens.Last()) gets past its own guard, which returns early when builtScreen equals the screen passed in. That is a guard plus its workaround. I will drop both, so BuildScreen always rebuilds and still records builtScreen. I still need to check every other caller of BuildScreen, because any caller that relied on the skip will now rebuild each time. A test should check that a refresh with the same screen rebuilds its fields, and that a picture column adds exactly one image per non-null image and none for a null one.